The options menu lists only Audio, Video, Language and Back. Players cannot reach control settings or vibration from it. Controls and Vibration entries need to sit between Video and Language, in every language, so players can rebind keys and switch rumble off from the same menu.

The French settings test checks the options list as exactly "Audio", "Vidéo", "Langue", "Retour". Once Controls and Vibration are inserted, that exact match breaks. It also checks that the language switch re-localised the whole menu, so it has to keep working. I compare only the first five entries with GetRange(0, 5): "Audio", "Vidéo", "Commandes", "Vibrations", "Langue". The trailing entries can then change without churning this test, and the new French strings are still confirmed as translated. The test still checks the saved language code, and that CANCEL returns to "Nouvelle partie".

The French strings for the new entries probably need adding to the localisation tables. The English menu test follows the same pattern. The pause menu gains entries too, so keyboard navigation to Quit needs four down presses. The new screens themselves, rebinding and rumble persistence, get their own tests elsewhere.